Each test file that needs the game running builds the title scene and starts a host in its own way. The network tests carry a private host helper, the inventory panel tests keep their own profile slot and cleanup, and the UI and data tests have their own scene builders. These copies have drifted apart and are hard to keep in step with how the game really starts. I want one shared way to get a started host, with its profile and player name, that every game test uses. The network tests should keep checking the same spawn and handshake behaviour on top of it.

Today the network tests end in a static `TestHost` class. Its `Start` builds every root object of data/Scenes/Title except the `_Title` menu, creating them all inactive and then giving each back its own active state in order. It ticks once, selects the "NETTEST" profile, creates it with `CreateNew` and `CreateNewTMP`, and writes "Host" as `PlayerName`. It then calls `NetworkManager.singleton.StartHost()` and ticks up to 300 frames until `NetworkClient.localPlayer` exists, then 5 more. `Join` drives a second client through `LocalTransport`. `MakeObject` and `MakeObjects` are kept as public scene builders. The other suites duplicate this. `DataTests` has its own `MakeSceneObjects`. `InventoryPanelTests` keeps a random slot name, a `Dispose` that releases and deletes it, and `errors.Clear()` after setup. `UITests` derives from a separate `UITest` with its own `BuildUI`.

The need is consolidation. Four copies of "start the game like the title's start button does" differ in profile handling, in cleanup, and in whether setup errors are cleared. Any change to startup has to be made four times. I am moving host startup into `GameTest`, which all these suites already derive from or will. I could instead make `TestHost` the shared entry point, since it is already static and callable from anywhere. But a static class cannot own teardown, so profile deletion and the error list would stay scattered. The base class already has `Dispose` and the `errors` list, so it is the natural owner.

In this file that means `TestHost.Start()` becomes the inherited `StartHost()`, and `TestHost.PlayerName` becomes the inherited `PlayerName`. I need to confirm that the base class writes that same value into the profile, because `HostSpawnsItsPlayerThroughPlayerSpawner` compares it with `playerNameSource`. `Join` stays in this file as a private static helper, since only the network tests push raw messages through `LocalTransport`. It uses the base `Tick()` and `Tick(5)` instead of calling `EngineLoop.Tick` with 1/60 directly. I should check that `Tick` really advances one 1/60 frame, so the handshake timing stays the same. The scene-building half of `TestHost` goes away entirely, because `GameTest` does the building now.

There is a name clash to handle. `GameTest` gains a `Type(string)` helper for typing dev command lines, which the inventory tests call. Inside a subclass, a bare `Type.EmptyTypes` in the reflection sampler would then bind to that method group. I am qualifying it as `System.Type.EmptyTypes`, which keeps the `RuntimeHelpers.GetUninitializedObject` versus `Activator.CreateInstance` choice intact.

The version-handshake theory currently has a third case that sets the static `BratavexNetworkAuthenticator.allowConnection` to false and resets it in a `finally`. I am dropping that case, along with the `roomOpen` parameter and the try/finally, which keeps a test from mutating that static. The closed-room path is probably exercised by `ClosedRoomTakesBackOnlyARejoiningPlayer`. I still need to check whether that test pins the "LOBBY_NOT_CREATED_OR_RUN_ALREADY_STARTED" refusal for a new player, and whether the shared teardown restores `allowConnection` to true. The two remaining cases keep their checks. The answer text must match, `success` must match the answer, and a guid must be handed out only on success. After Ready and AddPlayer, an approved client gets an owned `SpawnMessage` and there are two entries in `PlayerSpawner.MultiplayerList`. A refused client is dropped from `NetworkServer.connections`, leaving a single spawner.

For verification, the network tests should still pass on the shared startup. The host must be local, server and owned. Its spawner must be the only multiplayer entry, `DungeonManager.Instance` must be spawned, and the host guid must equal `GetOrCreateHostSelfGuid()`. Client commands, the weaved target RPC and the SyncVar hooks must still reach the host's and guest's avatars.